The gamepad polling code in Absorber reads stick axes in a roundabout way: it turns each integer axis into a string and parses it back. It also keeps leftover dead code. The wanted outcome is cleaner, cheaper per-frame stick reading that gives the same values, with no unused leftovers nearby.

Each poll, the gamepad code takes the DirectInput joystick state and fills xLeftStickState, yLeftStickState, xRightStickState and yRightStickState by calling Convert.ToInt32 on joystickState.X.ToString(), and does the same for Y, Z and Rz. The Y and Rz results are negated. The axis properties are probably already int, so this round trip through a string only adds allocation and parsing on every frame. I plan to assign the axes directly and keep the negation on Y and Rz, so the sign convention does not change. Once Convert is gone, nothing else in the file seems to need the System import, so I can drop it. I need to confirm that with a build.

There is also an empty `if (selectDevice == null) {}` block that does nothing, so I am deleting it rather than turning it into a real null guard. Adding a guard would be a change in behaviour and is outside this cleanup. In MoveWheel, xmoveNum is read from Gamepad.xRightStickState and never used, so it goes as well. A test should pin down that the four stick values, including the sign of Y and Rz, match the previous results for the same joystick state.